The lease picker that lists offered leases builds its "active on a given date" filter by writing the date straight into the SQL text. Every other list in the project is moving to bound parameters for file ids, lease ids and dates. This one should do the same. The results must not change: a lease counts as active when its contract date is on or before the chosen date and, if it is closed, it has no departure date or a departure date on or after it. The filter should read the date from a bound value, not from text spliced into the query.

Today GetWhereExpression adds the closed-lease condition and, when ActiveOnly is set and Date has non-zero ticks, two date comparisons built by passing the DateTime itself to DataBaseLib.Sql.SQLite.Date.CompareExpression. That turns the date into a literal inside the SQL. LoadList already binds @Id_File on its SQLiteCommand, so the list is half parameterised already. The goal is to bring the date in line with the other components, which now go through Query_List.Param and _Query.Param with dates formatted by ConvertToString(…, false).

This component runs its own SQLiteCommand and not a QueryDataSet. So I'll put the placeholder "@Date" in the two comparisons, using the CompareExpression form that takes a string operand, the same form the other lists use with their Param results. LoadList then adds @Date next to @Id_File, formatted with ConvertToString(Date, false) so the stored text compares the same way as before. The doc comment must say that the expression now carries @Id_File and @Date and that LoadList binds them. Any other caller of GetWhereExpression would now receive text with unbound parameters, so I need to search for callers and check them. When ActiveOnly is off or Date.Ticks is 0, @Date is still bound but not used. System.Data.SQLite probably accepts an unused named parameter, but I want to confirm that.

A test should pin the boundaries exactly. A lease whose contract date equals Date is included (<=). A closed lease whose departure date equals Date is included (>=). A closed lease that left the day before is excluded, and one whose contract starts the day after is excluded. Closed leases with a NULL departure date stay in. It should also cover ActiveOnly off and a zero Date, to show the list still loads when @Date is unused.